When the music backup list already holds records with ids, for example ones that were loaded, adding a new item can hand out an id that one of those records already uses. New items should always get an id that no existing item in the list holds, so that lookups by id stay unambiguous.

Today `maxId` starts at 0 and is only bumped by `Add` through `++this.maxId`. Its doc comment says loaded records do not raise it. So if the list already contains entries with ids 1, 2, 3, the next `Add` produces id 1 again and creates a duplicate. One option is to raise `maxId` wherever records get loaded. That means finding every load path, and each of those paths still needs a look. A second option is to scan for the maximum id on every add. I prefer to keep the change inside `Add`. It keeps incrementing `maxId` and skips any value that `Find` already returns a match for, which covers loaded records however they got in.

The cost is a `Find` call per candidate. For a backup list that is probably fine. I cast `maxId` to object so `Find` matches by id. I should check that `Find` with a boxed long actually compares against the item id. Ids still only go up, so a removed id is never reused, and the comment in `Add` stays true. I'll update the doc comment on `maxId`. A test should load items with ids 1 and 3 and then call `Add` twice. The first add should get id 2 and the second should get id 4.